After loading a saved game, several equipment bonuses stop working even though the equipment is still listed as owned. The sell-price increase, the $2-per-fish bonus, the lose-less-air bonus and the ledge air bonus all behave as if they were zero until the item is re-equipped. These bonuses should take effect again right after a load. Players lose upgrades they paid for every time they reload, so this needs fixing.

LoadEquip reads every saved bonus back into the fields on EquipStats and nothing else. The class comment says the components must get their values some other way. That works where stats, playerCon and air.healMod load their own saved values. coinTot.multi, coinTot.two, air.percent and air.ledgeAir probably are not persisted by their owners, so the only saved copy is the one SaveEquip writes here. After a load those component fields keep their defaults while sellIncrease, twoDollars, loseLessAirPercent and ledgeAir hold the right totals. That should be checked in CoinTotal and the air component.

I can add saving to coinTot and air, or re-run the adders. Re-running the adders would double-count, because they add onto the totals. Adding saving would create a second copy that could drift out of sync. The simpler fix is for LoadEquip to copy the four values right after reading them, using the same conversion the adders use. The sell bonus is stored as a percent, so multi becomes sellIncrease * .01f. The other three are copied as-is. A key that was never saved reads as 0, which correctly leaves the components at zero bonus. The remaining fields already restore themselves, so I leave them alone, and I update the class and method comments to match. A test should save with nonzero values, reset the components, call LoadEquip, and check those four component fields, including the percent scaling.